The form's handlers that read localized text all build their own ResourceManager, and each one names it and the text it fetches with a running number (rm1, rm2 … rm12, message2 … message13). The numbers carry no meaning. They make every handler look as if it depends on the others, and they invite copy-paste slips when a new handler is added. The wanted outcome is one consistent naming convention across these methods, so each handler reads on its own terms. What users see must not change: the same prompts, captions and unit strings are looked up as before.

Every method in this form that needs localized text creates a ResourceManager over "MS8236DataView.Properties.Resources" with the Resources type's assembly, and then fetches strings from it. The closing-prompt path uses rm2/message2. The big decode routine that fills the grid and chart uses rm1 from top to bottom, for NegSign, Dp, unit names, mode names, REL/MIN/MAX/PEAK and Test. The serial-read branch uses another rm2. The export, save, open, new, exit and about handlers use rm3 through rm12, with message3, message5, message6 and so on for the fetched text. The about box pairs message12 with message13, where message13 is actually the window caption.

The numbering is just a counter. It does not mark separate instances that need to be told apart. Each variable is a local inside its own method or block, so no two of them ever share a scope. That is exactly why the numbers are misleading: someone reading saveToolStripMenuItem_Click might go looking for rm1 through rm3, or wonder whether message5 relates to message3 somewhere else.

I'm renaming them uniformly: every local ResourceManager becomes rm, and the single prompt string fetched in a handler becomes message. The about box has two strings, so the second one becomes title, which says what it is rather than message13. I considered pulling the ResourceManager into one shared field, because the constructor call is repeated verbatim many times. That changes where the object lives and when it is created, and it touches more than naming. This change stays a pure rename, and consolidation can be its own step.

Since this is a rename, scoping needs care. In saveToolStripMenuItem_Click the if and else branches each declare rm and message, and C# allows that because they are sibling blocks with no declaration in the enclosing method body. The same holds for the open handler's else branch and the new-file handler's two branches. In the closing handler, rm and message live inside the SaveDataFlag block, and I still need to confirm the enclosing method has no other rm or message. That matters most in the serial-receive code: the inner else block there declares rm, and C# forbids a nested local from having the same name as a local in an enclosing scope. So I need to check that no outer rm exists in that method. The decode routine declares rm once near the top and uses it all the way through, so no nested redeclaration should appear there. I also need to check that the form has no field named rm or message. A local of the same name would shadow that field silently and could change what code later in the method refers to.

One oddity stays as it is. The serial branch calls rm.GetString("number1") and throws the result away. I'm keeping the call rather than dropping it, so this change keeps the exact same sequence of resource lookups.

Nothing outside this file should refer to these locals, and the resource keys themselves, including the misspelled "SaveMeassage" and "ExitMeassage", are unchanged. That keeps the .resx files and satellite assemblies in sync without edits. For verification, a clean compile is the main check, since shadowing conflicts surface as errors. Beyond that, I want to confirm manually that the close, exit, new, save, export and about dialogs show the same text, and that the about box keeps its caption. A decoded reading should also still produce the same mode and unit strings in the grid.